In SignMessageBehaviour, the sign's grow and shrink animation keeps its current size in a field named only `i`. That reads like a loop counter and hides what the value means. Related scripts have the same kind of problem with loop variables such as `Tomato` and `child`. I want the sign code readable, with no change in behaviour.

In Update, the private float `i` is the sign's current width. While the sign is showing and `i` is below `limit`, the code sets the RectTransform's sizeDelta to (i, i / 3) and adds 1500 * Time.deltaTime. On the other branch it does the same while `i` is above 0 but subtracts instead. So the value is a width that grows and shrinks, with the height always a third of it. Renaming the field to `width` says that directly. Nothing else changes: the comparisons against `limit` and 0, the rate of 1500, the divide by three, and the else branches all stay as they are.

Because the field is private, the rename should stay inside this class, though I'll search the project to be sure. A test only needs to confirm the animation still reaches `limit` and returns to zero at the same speed. In the same pass I'm also cleaning up loop variable names in the arrow scripts.